When a department API call is cancelled or times out, or hits an unexpected exception, the result comes back looking clean, with no error and nothing to show why. Callers can't tell a failed call from a successful one. These failures need to appear in the returned result.

Both department API methods wrap the HTTP call in try/catch. The first reports non-success status codes through ret.AddError(EnSystem.Department, …). But its TaskCanceledException and OperationCanceledException handlers are empty. Its general Exception handler only calls WebErrorLog.ErrorLogInstance.StartLog. So a timeout or any thrown error leaves ret untouched, and the caller reads it as success. The second method already attaches general exceptions with ret.AddReturnedValue(e), yet it silently drops the two cancellation exceptions.

I'll make each handler match the error style its method already uses. The first method gets AddError with e.Message on all three paths. Logging stays only on the general exception, as it is now. The second method gets AddReturnedValue(e) on the cancellation paths too. I considered folding everything into one catch, but keeping the separate handlers avoids logging cancellations as faults. The handler order must stay as it is, with TaskCanceledException before OperationCanceledException and both before the general Exception, or the more specific ones can't compile. Tests should force a cancelled token or a timeout on each method and check that the result carries the error or the exception.